Three monster behaviours are off. With a boss on stage, non-boss monsters speed up horizontally but not vertically. Critical hits lose precision or break on large damage values. The hit shake starts from the wrong position. All three should behave correctly.

In MonsterObject, the branch for non-boss monsters while StageManager.Instance.boss exists multiplies newMoveXSpeed by 16 twice. newMoveYSpeed is never scaled, so vertical movement stays slow while horizontal movement is boosted 256-fold. The second line clearly means the Y speed. The critical-hit path runs damage through Mathf.RoundToInt(damage * 1.50f). That goes through float and returns an int, so a damage value too large for int, or with more digits than float holds, comes out wrong. I'll round in double with System.Math.Round and cast back to long, which keeps the full range.

The shake code reads its starting point from base.transform.position, which is in world space. The offset is probably applied to the model, so it should start from modelTransform.localPosition. I still need to check where pos is written back so both sides use the same space. Tests should check that a boss's presence scales both speed components equally, and that a critical on a damage above int range comes out as exactly 1.5 times, rounded.